Worlds can hand the player starting items with `give`, but they cannot start the player wearing a helmet, so the player test always reports "helmet shown: none". A world script should be able to say `wear <item>` and have the player begin with that helmet equipped and visible.

At startup the host creates the player, places it on the ground and loops over World.Start, calling Give for each entry. Give looks up the prefab in ObjectDB, prints "[host] no item …" if it is missing, and otherwise adds the prefab to the inventory, but it returns nothing. The item just sits in the inventory and nothing is ever worn. The world parser gets a `wear` case that stores the item name in World.Wear. The host then needs the actual ItemData so it can set Player.m_helmetItem.

Looking the item up in the inventory afterwards by name would be fragile. The simplest route is for Give to return whatever Inventory.AddItem returns, and null when the prefab is missing. The existing foreach ignores the return value, so it keeps working unchanged. One edge case: if the item name is wrong, m_helmetItem ends up null, which is the same as having no helmet, and the "no item" message is still printed. The player test should then expect "helmet shown: HelmetLeather" instead of none, which probably means the test world declares `wear HelmetLeather`.